The victims tests set up their own world, with their own temp data folder, scene reset, cleanup, new-game helper, speed-up click and finished-build placement. Each of these is a near copy of what the economy, crew and start tests also write out for themselves. When the way a new game starts or a build is finished changes, every area's copy has to be found and fixed, and they have already drifted (error messages on the asserts in one, not in another). The wanted outcome is one shared base for chain-driven tests, with the victims tests keeping their 8000-frame new game and behaving exactly as they do now.

VictimsTests implements IDisposable itself. It builds a temp folder named "victims-" plus a guid, resets Scenes and sets EngineHost.DataPath in its constructor, and deletes the folder in Dispose. NewGame sets m_iFrameLimit to 8000, boots, and asserts RunToMainMenu and NewGame with EngineHost.Errors joined into the message. Fast clicks SpeedMenu's AccelerateFast. Build gets a free object from ObjectOnMapManager, puts it on the start-relative cell and calls ForceBuildFinished. All of this is repeated in the other area test classes, which is why I'm pulling it into an abstract ChainTests that the others derive from too.

For this class the move is mostly deletion. The constructor becomes base("victims", 8000), so the folder prefix and the frame limit are handed to the base, and the base's NewGame applies that limit at call time, the same as today. The tests keep calling NewGame and Fast unchanged, now as protected members. I could have left Build's body alone, but the base's PlaceBuilt<ObjectOnMapBuild> does the same three steps, so Build becomes a thin wrapper that only works out the cell offset from m_oCharacterStartPosition. SetClockBefore is specific to victims and stays here. Build and SetClockBefore are static, and PlaceBuilt is a protected static on the base, so the call compiles without an instance.

One point to keep straight is that this class must not call NewGame from its constructor the way EconomyTests does. Each victims test starts its own game, so construction should only prepare the folder and the scene reset. Any now-unused usings (System.IO) are harmless. No new test is needed. The existing J28 and later tests passing unchanged is the check, along with the temp folder still being removed after each test.